When a player loses every heart, takes the revive popup, and then the ad is skipped, fails, or isn't ready, the game returns to the menu as expected. The next round, though, doesn't play properly. Starting a new round after a revive that didn't happen should play normally and shoot balls. We need a test that proves it for all three ad outcomes.

The per-round revive state, m_bOneApplyRevivePlayGame and m_bShowReviveMessage, is probably never cleared when a round starts. A revive that was offered but not watched then seems to carry into the next round and stop it from shooting balls. I will reset both flags next to the other round-start resets such as m_bFinishGame.

To test this, the GameTest base class needs a way to drive a round into the revive popup. Today it has Start, Play and Until. I am adding Own, the active player's name with "Player" replaced by "Ball", and Other, the opposite colour. I am also adding LoseAllHearts, which repeatedly waits until an Other ball exists and then catches it, until GetCurrentHeartCount reaches zero. The comment says the seed picks the revive popup or the menu. So I call UnityEngine.Random.InitState with 0 or 1 right before each catch, so whichever catch ends the hearts is deterministic. Putting this in the base class lets other rule tests reuse it. The test should check for the FINISH message, the return to UI_Select, and that balls appear after 120 frames of the next round.